The document service client sends its token in the wrong form and leaks it across calls. When a token is given, the Authorization header carries the raw token with no scheme, but the server expects "Bearer <token>". The header is also set on the shared HttpClient, so it stays for every later call, including calls that pass no token. That means an anonymous call can go out with someone else's credentials. Each call should send "Authorization: Bearer <token>" when it is given a token, and no Authorization header when it is not.

Insert, fetch-by-id and the list fetch in DocumentService all follow the same steps. When the token is non-empty, each one assigns `_httpClient.DefaultRequestHeaders.Authorization` through the single-argument `AuthenticationHeaderValue(token)` constructor. That puts the whole token in the scheme slot, so the header reads just the token. Each method then calls `PostAsync` or `GetAsync` on the shared client. A null or empty token skips the assignment, so whatever an earlier call set is still sent. The file header comment describes exactly this. The cause is that a per-call credential is stored as client-wide default state.

I could keep the defaults and clear them when no token is given, but that still races when calls overlap on the one HttpClient. The fix is for each method to build its own `HttpRequestMessage` with the right verb and relative URL. The header goes on `request.Headers.Authorization` as `AuthenticationHeaderValue("Bearer", token)`. For the two POSTs, the StringContent is set as `request.Content`. Every call then goes through `SendAsync`. Because the header lives on the request, a call without a token simply has none. Nothing else changes: the status recording, deserializing on success, and the catch that writes into Messages all stay as they are.

There are edge cases. `IsNullOrEmpty` still lets a whitespace-only token through. With the two-argument constructor, that becomes a parameter value, so it should no longer be refused the way the single-argument scheme constructor probably refused a value containing a space. Relative URLs on a request message resolve against the client's BaseAddress, just as they did with `PostAsync` and `GetAsync`, so routing is unchanged. The request messages are not disposed, which matches how the responses are already handled.

The same pattern repeats in the token, keeping-location and work service clients. They should get the identical change so that every client behaves the same way, and their header comments, like this file's, need to say a token goes only with the call that passes it. A test should use a stub handler that captures outgoing requests. It should check that a tokened call sends scheme "Bearer" with the token as the parameter. It should check that a following call with no token carries no Authorization header. It should check that the POST bodies still arrive as UTF-8 application/json with the serialized DTO or id list. It should also check that the GET uses the id in the path.